When the SICBO room page is hidden and then shown again, its table buttons stop responding and room-list updates no longer reach it. The page only works the first time it opens. Each time it becomes visible, clicks and room-list notifications should work again, and no update should be handled twice.

Right now the page wires its table buttons (mTable1Btn through mTable4Btn, their V variants, and mTableBtn/mTableBtnV) and presumably the room-list subscription in Start. Start runs only once in a MonoBehaviour's life. OnDisable clears the buttons with RemoveAllListeners, and probably drops the event 32 subscription as well. So after the first disable nothing ever puts the listeners back. I want the re-registration to happen in OnEnable. Moving everything out of Start is the other option, but Start holds the first setup, and OnEnable fires before Start on the first activation. So I guard on GameID still being empty and return, leaving that first pass to Start. That guard assumes Start is what sets GameID, which I should confirm.

To avoid a double subscription, I unsubscribe OnSC_SUBS_QUERY_ROOMLIST before subscribing it again. The buttons can't stack listeners, because OnDisable has already removed all of them. A test should enable, disable and re-enable the page several times, then check that each button fires its handler exactly once and that one room-list event triggers exactly one handler call.